The settings screen stores `!Common.IsProdBuild()` in a local named `isDevSpecialBuild`. That name suggests some special dev build, but the value only means "not a production build." The name should say what the check actually is, so readers don't misjudge when the panels appear.

In the settings screen setup, the code computes `!Common.IsProdBuild()` into a local called `isDevSpecialBuild`. It uses that local to set `SourceEnvironmentStackPanel` and `OverrideIntelDetectionStackPanel` to `Visible`, or to `Hidden` otherwise. The comment above already says these panels show only in non-production builds and that Hidden still reserves their layout space. The name doesn't fit the comment: it implies a narrower build flavour than what is tested. I'm renaming the local to `isNotProdBuild` so it mirrors the expression it holds. I'm not inlining the call twice, because one evaluation reused for both panels stays easier to read.

Behaviour doesn't change. The same condition drives both panels, and `Hidden` (not `Collapsed`) is kept as the comment describes. The local is method-scoped, so nothing else needs updating here. This fits alongside the other readability renames going in, such as `mi` to `menuItem` and `_tb` to `_taskbarIcon`. No new test is needed. At most, an existing check that the panels are hidden in prod and visible otherwise should still pass.